Several test classes each carry their own copy of "load Level1 with tutorial steps marked completed", and some reach into other test classes to borrow it. I want one shared way, on the common test base, with the full city step list by default.

Today the same helper exists four times: CityTest.StartCity, RewardTest.LoadCity, TutorialTest.CityWithHintsDone and MarkerTest.City. Each writes "<step>_Completed" = 1 to PlayerPrefs for some steps, loads Level1 and runs one Host.Frame. ToolsTest and EndOfRunTest call CityTest.StartCity, and ArmyTest calls RewardTest.LoadCity, which ties unrelated test classes together. The lists also drift: MarkerTest leaves out InGroundTutorial and ReturnToVaultTutorial, and TutorialTest passes only a couple of steps. I'll put a single protected static helper on GameTest that takes the completed steps as params. An empty call means all ten city steps, so the common case stays a bare call while MarkerTest and TutorialTest pass their shorter lists.

RewardTest.LoadCity also zeroes Game.StoredEnergy and StoredXp, and several classes reset them in Dispose. I'm dropping those per-class resets, so resetting the statics between tests probably has to be covered elsewhere, and that still needs a look. The tests that use the helper should behave as before: no hint window pausing the city run, and the partial-list cases still showing the steps they leave open.